Several main-menu behaviours are wrong. Erasing a profile slot leaves much of its progress behind: ingredient and drink purchases, artists, per-chapter purchases and bonus counters. It also disturbs the stored app version. Starting a new game in an empty slot carries over the previous profile's unlocks and bonuses, such as the sister unlock, the MJ appearance and the rate bonus. The background animals drift to the mirrored height instead of walking straight left. The popup should show exactly the buttons each notification asks for, even when notifications follow one another. All of these need regression tests in the main-menu suite.

Much of what `GameData` keeps per profile is never touched by the erase and reset paths. The reset that prepares a fresh game clears the shop arrays and mini-game stars. It leaves `sisHasUnlocked`, `johnHasUnlocked`, `marioHasUnlocked` and the whole bonus and gallery block as they were, including `hasReceivedRateBonus`, `dailyBonusCounter`, `MJIsAppeared` and `GhostIsAppeared`. So when a player has profile 0 loaded and then opens slot 2 as a new game, those flags keep profile 0's values. The erase routine deletes `purchasedItems` and a few flags. It skips the `unlockedIngredients`, `purchasedIngredients`, `unlockedDrinks` and `purchasedDrinks` keys, `PurchasedArtists`, `ItemPurchasedPerChapter` and the bonus keys. An erased slot then reloads with old progress.

A comment near the end of the erase routine says it writes "1.00" as the version. `System.Version` treats that as equal to 1.0, so the next `CheckVersionAndPerformTransfer` tries the transfer again. I plan to delete every per-profile key explicitly and stop rewriting the app version there. The other route would be to lean on the transfer check, and that comment shows how fragile it is. The stored "v1.0.8" should survive an erase.

The animal bug is a sign slip. `DoMovement` tweens to local x -1000 with a y of `-cacheTransform.position.y`, so an animal placed at y 120 heads for -120. Keeping the y unsigned makes it walk level. The tween runs over 10 seconds, so after 5 seconds an animal that starts at x 300 should be past 0, with y still about 120.

The popup test covers a sequence of notifications. First two buttons, then one, then two again, then one again, then three. I still need to check how `PopUpController` lays out and reuses its buttons. The sequence should catch a stale active state or label carried over from the previous notification. With two actions the outer buttons show and the middle one hides. With one, only the middle shows, labelled "Close". With three, all show, and the middle reads "Later". No engine errors should be logged along the way.

Other fixes ride along and get tests in their own suites. These cover the diamond purchase button taking the gold button's y in `UpgradeInspector`, a highlight line test, a scroll bar that follows again after being re-enabled, and achievements with undefined properties. In this suite I only need the four main-menu cases.

For the tests, the erase case saves a profile in slot 1. It seeds purchased ingredients and drinks, artists, per-chapter purchases and a daily bonus counter. Then it erases slot 1 through the profile screen and confirms with the popup's first button. It asserts that the slot loads as player "1" with all of those values cleared, that `PurchasedArtists1` is gone from storage, and that `appVersion` is still "v1.0.8". The new-profile case saves slot 0 with the sister unlock, MJ and the rate bonus set, and first confirms that `sisHasUnlocked` really loaded. It then picks slot 2 and waits 0.6 seconds. It checks that all three flags are false and that the new-game button is active. Each test starts with `Host.Reset()` so no state leaks between cases.